The ScanQueue custom-processing path refers to `Document` by its short name. In this namespace that name is probably no longer unambiguous, or it binds to the wrong type. The type check, cast and event-args construction should resolve plainly to the core Unity document type. That keeps the build clean and custom-processing scripts receiving documents.

ExecuteOnCustomProcessing checks whether target is a `Document`. If so, it casts and builds a ScanQueueCustomProcessingEventArgs that defaults ScriptResult to Continue, then raises OnItemExecute. The bare name `Document` depends on what the `Meldanix.Unity.Scripts.Runtime.EventExecutors.Scanning` namespace and its usings bring into scope. Probably another `Document` type is now visible there, so the short name is ambiguous or resolves wrongly. I could add a using alias per file. Writing `Meldanix.Unity.Document` in full is local and reads the same way across the workflow, approval and post-scan executors, which get the same treatment.

Both the `is` test and the cast need the qualified name. If only one is fixed, the check and the cast could disagree. The Continue default and the rest of the method stay as they are. The other `Document` and `Application` references across the runtime still need a check. A test should pass a Meldanix.Unity.Document and confirm the item event fires with Continue as the default, and pass some other object and confirm it does not.